The "finished" or "canceled" word in the document list is set by hand instead of coming from the document's real status. A document finished through an online approval can therefore show a missing or wrong status word. The word should always follow the stored status.

In the model, StatusLabelText is a plain settable string that defaults to empty. Some path has to write it, and nothing links it to Status. Online approval is changing, and SignApprove now finishes the stored document through DocumentManager. Keeping the label as separate state would mean every path that finishes or cancels a document has to remember to set it too. I'm making it a read-only property instead. It returns the finished or canceled word when Status equals StatusCodeFinished or StatusCodeCanceled, and an empty string for every other status. It has no setter now, so LiteDB probably won't store it, though the mapping still needs a check.

One consequence is that this list test can't assign StatusLabelText = "open" on d1 anymore, because that would no longer compile. The "open" value wasn't a real status word anyway. I'll drop the initializer and leave the rest of the entry as it is. If any assertion in this file checks for "open" on screen, it will need a look. It would be worth adding a test that sets d3's Status to the finished or canceled code and checks that the matching word appears.